The UI layout and dialog enums (component length type, dialog animation, list alignment, dialog placement) are referenced under many different spellings across the workflow executors and UI panels, for example AutoFitToContents, wrap_content, Auto and Content all meaning "size to content". This makes the code hard to read and keeps the old names alive. Every caller, including this executor's settings dialog and debug tools, should use one consistent set of names while keeping the same layout and behaviour.

In this executor the settings dialog sets its HeightType to ComponentLengthType.AutoFitToContents and its Animation to DialogAnimation.Scale. The "Properties" renderer inside it gets WidthType PixelsAmount with Width 100, and HeightType AutoFitToContents. The debug-tools component list sets Alignment to ComponentListAlignment.Horizontal. The other executor and the panels express the same ideas with different member names, such as wrap_content, pixel, Percents, horizontal and LeftTop. The enums are being reduced to one vocabulary, so the older spellings here have to move to the canonical ones.

The mapping is mostly by meaning. AutoFitToContents becomes FitToContent. PixelsAmount becomes Fixed, and the explicit Width of 100 keeps giving it a pixel size. Horizontal becomes OneLineLeft, which matches what the other executor uses for its small tools list. The animation is the one real choice. Scale does not seem to have a direct counterpart, so I pick Fade, while the sibling executor maps bounceDown to Slide. That is a small visual difference between the two, not a behavioural one. I could keep the old members as obsolete aliases instead, but that would keep the several-names problem the cleanup is meant to remove. The surrounding settings, such as Width 200, Opacity 0.9, Modal false and Closable true, stay exactly as they are.

Every other file using the old names has to change at the same time, or the build breaks. Any script or serialized layout that refers to these members by string probably needs a look too. A check should confirm three things. The settings dialog still sizes its height to its content. The properties panel stays 100 pixels wide. The debug tools still lay out on a single row.